Loading department power records, whether listing all of them or fetching one by id, yields no company name column, and the level column comes back under the wrong name. Screens and callers that read the company name or the level number get missing or wrong data. Both queries should return every field under its proper name.

GetAll and GetDateByID both select from wv_department_power. Their column lists have a missing comma between com_name and LEVEL_NUM. SQL reads "com_name LEVEL_NUM" as a column plus an alias, so the result set contains com_name's values labelled LEVEL_NUM. There is no com_name column and no real level number. Any caller that reads row["com_name"] probably throws, and any caller that reads LEVEL_NUM quietly gets the company name.

The fix is to add the missing comma in both strings, so that com_name and LEVEL_NUM each come back as their own column. I am not rewriting the queries or adding aliases, because the rest of each list already matches the view's column names. The two methods carry the same typo, so both need the fix. A test should load a row by DEPA_POWER_ID and check that com_name and LEVEL_NUM are both present and hold their own values. It should also check that GetAll's columns match. Other callers that may have worked around the wrong column name still need a look.